The proxy class for Start-NaNdmpCopy has only the plain Start method. It gives no explicit way to call the cmdlet in its Level parameter set, which is the cmdlet's default set. Callers that work in terms of parameter sets, such as the new clustered controller code and the reworked NDMP restore path, need a method that names the Level set and takes the same arguments. It must behave exactly as Start does, so both entry points stay consistent.

Today the proxy has Start, which takes the source and destination controller, paths, credentials, auth types, ports, version, exclude, level and the command switches. Start-NaNdmpCopy has a Level parameter set and an incremental-forever variant, which is documented just after. Calling code that chooses a set explicitly has no named entry point for the Level set. Start covers it only by implication.

I am adding Start_Level with the same signature and the same optional markers: DstController, the credentials, auth types, ports, Version, Exclude, Level and commandSwitches are optional, and SrcController, SrcPath and DstPath are not. It just forwards every argument to Start in order. I could copy Start's body, but then the two could drift apart. Delegating keeps a single implementation, and because Level is the default set, passing the same arguments is correct. The method is virtual like its neighbours, so test doubles can override it.

Some of the other edits move to newer toolkit names, for example the NDMP copy states RUNNING and SUCCESS. A test should check that Start_Level passes each argument through unchanged, including null optional values and a null Level, and that its result is the same sequence Start returns. I also want to confirm the new method is ordered correctly next to the incremental-forever method and that its doc comment is correct.